The stories tests only ever enter the one default story machine, so nothing checks what happens on a machine that belongs to the mystery story. That story is meant to play its cut scenes in its own popup, with each line's text placed at the speaker's spot, and not in the ordinary story cut-scene popup. A regression there would go unnoticed. I want a test that signs in on the mystery story's machine (516) and confirms it asks the stories service for that machine, opens the mystery cut scene with the right speaker text, and never shows the plain popup.

Today `EnterAStoryMachine` is tied to the `Machine` constant. It puts that machine in `story:included_machines`, and it publishes `SlotRootControllerStarted` and `SlotReady` for it. No test can enter any other machine. The packed assets cover the plain, content, upgrade and style scenes plus two image choices. None of them is a cut scene written for the mystery story, so even with another machine there would be nothing for its popup to show.

To reach machine 516, I add an optional `machine` parameter to `EnterAStoryMachine` that defaults to `Machine`, and use it in the config entry and both slot events. Existing callers stay as they are. I could write a second helper just for the mystery machine, but it would repeat the whole sign-in and asset setup, and the only real difference is the machine number. The default value has to be a compile-time constant, which `Machine` probably already is, since it is used the same way elsewhere.

For content, I pack one more asset, `mystery-scene`, among the others. It is a cut scene with a single line: character `hero`, speaker id "2", the text "Who took the jewels?" and the existing `bg.png` as background. There is no question, because the test only needs the line to land in the right place. The new test passes `Status("mystery-1", "mystery-scene", "go")` so the step points at that scene.

The scenes need care. The mystery story is story resource 1, and its mission panel scene under `StoriesMissions/ProgressPanel_1` does not exist in the test content root. So I create that directory and a blank `sceneMissionPanel.object`, in the same way the upgrade-bonus test already writes a blank `upgradeBonus@.object` for story 0. The content root is probably read when the app starts, so the file must exist before `TestApp.Start`. Writing it mid-test, as the upgrade test does now, is something I would rather not depend on. I move both blank files into the constructor, before the environment variables are set and the app starts, with a comment saying why they are blank. This also removes the file write from the upgrade test. `Stories_0/Popups/Continued` probably already exists from `WritePlaceholderScenes`, since the old test wrote into it without creating it, but `ProgressPanel_1` needs its own `Directory.CreateDirectory`. Writing the story-0 file for every test should do no harm, because it is blank, though it is worth checking that no other test expects that scene to be absent.

The test itself, `AMysteryStoryMachinePlaysItsCutSceneInTheMysteryScenesSpeakerPlaces`, pins down four things. First, a `MysteryStoryCutScenePopup` appears. Second, its `_character_2bubbleSpeechtxtSpeech` text becomes "Who took the jewels?", which shows that speaker "2" maps to the second character slot. I wait on that text rather than asserting it once, since the line is filled in after the popup shows. Third, the last request to `stories/story` carries "516" in its body, so the status was fetched for the right machine. Fourth, no `StoryCutScenePopup` was found, so the plain popup was not used alongside or instead of the mystery one.

The only other change is the `using` for `BRITEVEX.Stories.Views.MysteryStory`, so the popup type resolves.